The reboot path in the deploy agent exits with bare numeric codes (0 and 2001). It relies on a comment to explain that 2001 means ERROR_RESTART_REBOOT. These codes should use the project's named exit-code values, so their meaning is explicit and stays consistent with how OnExit interprets them.

The reboot path calls Environment.Exit twice. After a successful reboot request it sleeps one second and exits with 0, and a comment notes that 0 is OK so OnExit does no failure handling. When Reboot() fails, the caller exits with the literal 2001, and a comment explains that 2001 equals ERROR_RESTART_REBOOT so OnExit treats it as a restart. These magic numbers depend on comments to carry their meaning and can drift from whatever OnExit actually compares against. I'll use the ExitCodes enum instead: ExitCodes.OK for the success exit and ExitCodes.ERROR_RESTART_REBOOT for the failure exit, cast to int for Environment.Exit. I'll shorten the second comment because the name now says what the number is.

This depends on ExitCodes already defining OK as 0 and ERROR_RESTART_REBOOT as 2001. I still need to check that, because no other file changes alongside this one. If either value differs, the process exit code changes and OnExit could take the failure path during a reboot. A test should confirm the two values are 0 and 2001.